The window setup code has small bits of noise: a stray empty statement after the back-button lookup, and a redundant cast around a lookup that already returns the right type. The same kind of clutter shows up in the related watch-dog window. Tidy this up so the code reads cleanly and lints without warnings, with no change in behaviour.

In the initialization code, the btnBack lookup is followed by a lone semicolon on its own line, which is an empty statement that does nothing. The picWrap assignment wraps GameUtility.FindDeepChild<UIWrapContent>(...) in an explicit (UIWrapContent) cast. The generic overload probably already returns UIWrapContent, since the dayCOC, hourCOC and picCOC lines assign its result straight to typed fields with no cast. I drop the stray semicolon and the cast. Neither affects the compiled logic, so behaviour stays the same.

The same cleanup applies in UIWatchDogNew. There, the btnBack field is written as UnityEngine.GameObject while its neighbours use plain GameObject, and an `as GameObject` follows GameObject.Instantiate on a GameObject argument. I make those consistent too. There is nothing new to test. The check is that it still compiles and the window still finds its children and wires up picWrap as before.